The statistics engine and its entity, ASA and interface types still live under the old Galdevia.Dalnorix.Statistics namespace. Other parts of the real-time stats engine already reference Galdevia.Sbcc names, so the codebase is split across two product namespaces and the pieces don't line up. Everything in the statistics module should sit under Galdevia.Sbcc.Statistics so the solution is consistent under the current product name.

StatisticsEngine is declared in Galdevia.Dalnorix.Statistics. It pulls in the Entities, Asa and Interfaces sub-namespaces by their Dalnorix names. It also implements IAsaStatSnapShotEventInterface and types its _statSnapShotChangedEvent handler with AsaStatSnapShotChangedEventArgs, both fully qualified under Dalnorix. At least one consumer already imports Galdevia.Sbcc.Statistics.Asa and Galdevia.Sbcc.Statistics.Interfaces, so the half-done rename is the real problem. I need to move the namespace declaration, the using directives and those two fully qualified references to Galdevia.Sbcc.Statistics together. Changing only some of them would leave the engine referring to types that no longer exist. A namespace alias could bridge the old and new names, but it would keep both names alive, and a straight rename is cleaner.

The same move has to happen in the entities file, the interface files and in StatisticsCache. The cache holds the engine as _asaEngine and takes it in its constructor, and it also uses RTHelpers, Rtce and data-contract namespaces that need the same prefix. Some usings may now point to namespaces that no longer exist and should be dropped. CallSourceEnum exists in both Interfaces and DataContracts, so a file that imports both may need an alias to resolve it. The check is that the solution builds in both DEBUG and release configurations, since the cache has #if-guarded usings, and that snapshot events still reach subscribers.